The drag-to-pan check in the ExPictureBox test is empty. It sends mouse down, move and up events, and the comment claims the large image pans. Nothing confirms the view actually moves, so a broken pan would still pass. The test should show that dragging 30 pixels left shifts what is drawn 30 pixels left. Pan behaviour would then be guarded against regressions, not just run without throwing.

Right now the test saves a blank 300 by 200 bitmap as a.png and loads it into a 100 by 80 ExPictureBox. Later it raises OnMouseDown at x 50, OnMouseMove to x 20 and OnMouseUp at x 20, then moves straight on to the ReadOnly and CanDownLoad checks. The comment says the view starts at the image's left edge, but nothing looks at the rendered pixels. A blank image gives nothing to look at anyway. So I need a visible feature. I'll clear the bitmap to white and draw a one-pixel red vertical line at x 60, from top to bottom. That is inside the 100-pixel-wide box before the drag and still inside after a 30-pixel pan.

The assertions use Ui.Paint(box), which I take to return a bitmap of the control's rendering, the same way the helper already serves other checks. Before the drag, pixel (60, 10) should be red, which pins the starting offset at the left edge. After the drag, pixel (30, 10) should be red and (60, 10) should not be. The negative check matters: without it, a control that redraws the line in both places could still pass. I compare ToArgb values because Color equality also compares names and could fail on identical colours. Row 10 keeps clear of any top-edge border. One risk is that the image gets scaled or the control draws with an offset, so the pixel positions may need a look if the assertions fail. Nothing else in the file needs to change.